The ONIX file summary code counts movements per file using bare integer states. A movement is excluded when its state is 0 or 10. Preview states 2, 3 and 5 are counted. Movements in state 8 or 9 are left out of the last count. Nobody reading it can tell what these numbers mean, and the comment above the query only repeats them. Rewrite the query in terms of the named movement and preview states already defined in the project's constants. Counts must not change. The logic should read clearly, and it must not drift silently if someone edits the state values.

Today the method builds a dictionary of files, then groups the ONIX movements of those files by IdFichier. Movements whose IdEtat is 0 or 10 are filtered out. Per file it returns a tuple: the total, the NonVisible count, how many related ImportsFichiers_Feuilletage rows have IdEtat 2, 3 and 5, and how many movements are in neither state 8 nor 9. The comment above the query just repeats those numbers. The logic is sound, but the meaning lives only in someone's memory. Nearby flux-auto code is getting the same treatment with named states, so this file should follow.

I'll import the ImportsFichiers constants namespace. The movement states become FichierONIXEtatMouvement members: NonTraité, Invalide, Traité and Abandonné. The preview states become FeuilletageEtat members: Téléchargé, MisAJour and Suppression. I'll rewrite the comment in those words too. Before I touch anything, I need to check in the constants that each name really maps to the number it replaces: 0, 10, 8, 9 and 2, 3, 5. A mismatch would quietly change the counts.

I'll use the named constants and not a local lookup table or helper predicate. Entity Framework must still be able to translate these lambdas to SQL. Constant comparisons translate cleanly, while a method call inside the query may not. If the constants are enums and not plain numeric constants, I probably need a cast to IdEtat's type, as the flux-auto code does with (byte). Whether a cast is needed here still needs a look at how FichierONIXEtatMouvement and FeuilletageEtat are declared.

The filters, the grouping, the tuple order and the ToDictionary call all stay as they are. Only the literals and the comment change. A useful test seeds movements in every relevant state, including the excluded ones, across two files. It should then assert that each of the six counts per file is exactly what it was before the rewrite.